Looking up dictionary types by code gives wrong answers for codes that are not plain numbers. A code like "07" or "A7" should return exactly the types stored under that code, and "7" should still return nothing. Case-judge screens rely on these lookups to show the right type lists.

The lookup behind CaseJudgeServiceContext.GetTypesByCode answers "1" with 性别, 车辆类型 and 物品类别, and "7" with null. Codes with a leading zero or a letter are probably normalised or parsed as numbers somewhere on the way. That would fold "07" into "7", or drop "A7", so they get no result or the wrong one. I still need to check where the code is turned into a key, because codes are opaque strings from the server and should be matched exactly as stored.

I would rather keep the comparison as plain string equality than add padding or trimming rules, since any such rule could merge distinct codes again. The test should cover the cases side by side. "A7" must return only 物品类别, "07" must return only 案件类别, "7" must stay null, and "1" must keep its three types, so fixing one case does not break the others.